In the print-page image remapping code, the variable holding the upper bound of the transparency colour key is called remapGreenColor, yet it is a dark grey, FromArgb(20, 20, 20), and has nothing to do with green. The name misleads readers about what the colour key does. It should be renamed to describe its role, with no change in behaviour.

The code builds an ImageAttributes for drawing the image into a rectangle on the print page. It calls SetColorKey with remapTransColor, which is pure black, as the low bound and remapGreenColor, which is (20, 20, 20), as the high bound. Pixels in that near-black range become transparent, and then a remap table is applied. The high bound is only the top of the transparent range. Calling it "green" is wrong, and a reader could easily think a green value is being keyed or remapped.

I am renaming it to remapTransRangeColor. That pairs it with remapTransColor and makes clear that the two values together set the transparent range. The colour value stays the same, so the variable and its one use in the SetColorKey call change together. This is a local rename only, so nothing else should depend on the name, and printed output should be identical. The only check needed is that the file still compiles.